Under Mono, right-clicking a node in the explorer tree opens the context menu for whatever node was selected before, not the node under the mouse. Selecting a node in the tree also does nothing, so other parts of the console never learn which object is current. Right-click menus should act on the clicked node, and a selection should pass its object on.

Today treeExplorer_AfterSelect is an empty handler, so a change of selection in the tree is never reported. I'll have it call OnObjectSelected with the node's Tag so the current object is passed along. The right-click problem comes from event timing. The tree only learns about clicks through NodeMouseClick. On Mono, the context menu opens on the mouse press, which is before NodeMouseClick fires, so any selection change made there comes too late. The menu then works on the stale SelectedNode.

The fix is a MouseDown handler on treeExplorer, wired up next to the other events. For a right button press, it calls GetNodeAt(e.X, e.Y) and, if that finds a node, sets SelectedNode before the menu appears. A press on empty space has no node, so the selection stays as it is. Setting SelectedNode raises AfterSelect, and the new OnObjectSelected call probably runs on right-click too, which is what I want. The other tree, treeFolder, has the same problem; its handler moves from MouseClick to MouseDown. A manual check under Mono should confirm that right-clicking an unselected node selects it and that the menu's actions target that node.